The enemy car's shared speed field is misspelled as EnenmyCarSpeed. Every place that pauses, resumes or stops the traffic, along with the test harness and status readout, has to repeat the typo. That makes the field easy to mistype and hard to search for. The field should be spelled EnemyCarSpeed everywhere, and game behaviour should stay exactly as it is.

The static float on EnemyCar defaults to .2f, and Update translates each car by it along Vector3.back. PlayerMovement writes it in three places. The pause handler sets it to 0f, ResumeClick sets it back to 0.2f, and the crash branch zeroes it next to the crash sound and the audio shutdown. The test setup in RunTests resets it to .2f before Play, and Host prints it in the status line as "enemies". All of these use the misspelled EnenmyCarSpeed. I could add a correctly spelled property that forwards to the old field, but that would leave two names for one value. A plain rename is cleaner.

Because the field is public and static, any reference I miss stops the build rather than failing quietly, so the compiler will catch stragglers. Scene or prefab data probably does not store statics, but it's worth a quick check for any serialized reference or string lookup by name. Every assigned value (0f, 0.2f, 0) must stay unchanged. The existing run tests should pass with only the field name changed in them. Their status line should still show enemies at the same speed after Play, 0 after pausing or crashing, and .2 after resuming.